The CCUControl code no longer builds against the shared enums. It still uses old member names for the RENRENIA writing mode, the simulation mode and the Seldelio SP19074 modes, which the current definitions probably no longer have. On top of that, several toolbar buttons and menu items do nothing when clicked: the production shortcuts, the RENRENIA viewer, the Zodiac cycle and the Seldelio mode choices. The code must compile again, and every one of those controls must run its handler exactly once, so operators can reach the features from the menus and toolbar.

Several event handlers in this part of CCUControl are plain Private Subs with no Handles clause: btnProductionOnce_Click, btnProductionBatchIntegrated_Click, mnuRENRENIA_Click, mnuCycleZodiac_Click, the three Seldelio mode handlers and btnSeldelioSP19074LaunchODBCMode_Click. Unless something calls AddHandler for them, a click on those controls does nothing. The two production buttons and the ODBC launch button only forward to menu items through PerformClick, so those menu items must also be wired for the forwarding to reach any code. The code also uses names such as RENRENIAWritingMode_Edit, RENRENIAWritingMode_Launch, SimulationEnum.LaunchMarking and SeldelioMode_StandardT500W. The sibling partial files now use SimulationEnum.No, SelectionModeEnum.Access and Handles Me.Disposed, so the enums have probably been renamed and these references no longer compile.

I plan to add Handles clauses to the handlers rather than wire them with AddHandler in the constructor. The sibling partials take the same approach, so the whole class stays consistent, and each handler declares its own control. This assumes the designer declares those controls WithEvents. I still need to check that. I also need to search the project for any existing AddHandler on these controls, because wiring a handler twice would make it run twice.

For the enum members, I map each old name by meaning, not by spelling. Edit mode becomes RENRENIAWritingMode.HumanReadable and Launch becomes Compact. The Zodiac cycle does real marking, so LaunchMarking becomes SimulationEnum.No, the same member the other partials now use for "no simulation". The Seldelio modes become StandardGallelio, Manual and ODBC. I also drop the empty parentheses in Seldelio_SP19074.Mode() = and m_UC.SeldelioMode() =. They are legal for a property without parameters, but they read like method calls.

One edge case is the registry. The Seldelio handlers store the mode as CInt in keySeldelioSP19074 under "Mode". I still need to confirm that the renamed members keep the same integer values as before. If they do not, a value saved on an existing machine would load as the wrong mode. A second edge case is the RENRENIA viewer. It renders the file, switches m_UC.m_Mode to HumanReadable, renders again, and then sets the mode to Compact whatever it was before. That is existing behaviour and I am not changing it. Its comment still says "Launch", so the wording needs a look to match the new name.

The bulk X and Y offset passes compare BLOCKTYPE against BLOCKTYPE.FIGURE for the writing mode. With HumanReadable in place, LINE figures must still be recognised, and the paired coordinates in LINES must still shift as the comments describe. Whether FIGURE returns the same string for the new member as it did for Edit is something to verify, because the comparison depends on it.

Tests should check that each wired control runs its handler exactly once per click. Clicking btnProductionOnce should reach mnuUnitModeProduction, and the ODBC toolbar button should reach mnuSeldelioLaunchODBCMode. Each Seldelio choice should leave exactly one of the three items checked and show the ODBC launch items only in ODBC mode. It should also write the matching integer to the registry and set the same mode on Seldelio_SP19074 and m_UC. After the RENRENIA viewer closes, m_UC.m_Mode should be Compact. The Zodiac cycle should call StandardMarking with SimulationEnum.No, and the X offset example in the code comment, "10,20,30,40" shifted by 5 giving "15,20,35,40", should still hold.